The video player's layout options go by several different names depending on where you look. One part of the code calls them Single, SideBySide, Three, Quad and QuadEqual. Another calls them OneAngle, TwoAngles, ThreeAngles, FourAngles and FourAnglesEqual. Neither set says what the screen actually looks like. For example, "Quad" and "QuadEqual" differ only in whether one player is dominant.

I want one shared set of layout names that describes each arrangement: a single player, two side by side, one main player with two or three beside it, and an even two-by-two grid. Every player, view model and control should use that set. Nothing visible on screen should change.

This control turns a PlayersLayout value into two things. The first is a resource key: "Video1Up", "Video2Up", "Video3Up", "Video4Up" or "Video4UpEqual", with null for anything else. The second is a set of row and column definitions on playerHostGrid, filled through AddToGrid. The case labels here use the Single, SideBySide, Three, Quad and QuadEqual vocabulary. The Avalonia player code names the same layouts OneAngle through FourAnglesEqual in ClearState, UpdateLayout, the multi-angle switch and its layout-to-string helper. SideBySideVideoViewModel passes SideBySide. That mix is the problem.

The names are also poor descriptions of the layouts. The "Three" case builds two rows, and "Quad" builds three rows, which read as one main player plus a stack of smaller ones. "QuadEqual" is the even grid. So I am settling on One, Two, OnePlusTwo, OnePlusThree and TwoByTwo and renaming every reference.

I considered keeping the old members as aliases on the enum, but I am not doing that. It would keep both vocabularies alive. C# also rejects two case labels with the same constant value, so any switch that already named both spellings would break. Aliases would also make the layout.ToString() fallback in the player helper ambiguous. A clean rename is simpler, and the compiler will flag every reference I miss.

Some strings must not change with the rename. The resource keys here ("Video1Up" and the rest) stay exactly as they are. So do the strings the player helper returns ("OneAngle", "TwoAngles", "ThreeAngles", "FourAngles", "FourAnglesEqual"), and I will leave their comments alone. Those strings are probably looked up in resources or persisted, and changing them would break that lookup. Only the symbols move. The grid construction in each case stays identical; only the case label changes. The None value and the null default are untouched.

Beyond the three places mentioned, I still need to check the enum definition itself and any XAML or bindings that name enum members. I also need to look for code that parses layouts by name, because a saved value like "Quad" would no longer parse.

A test should pin down the mapping from each layout to its "VideoNUp" key. It should also check the helper's returned strings. Finally, for each layout it should check the number of rows and columns in playerHostGrid and how many players get placed, so the rename is proven behaviour-neutral.